Wizard.Data is probably becoming a type that holds the finish-response data instead of a namespace, so the battle result reporters for story, practice, free match, colosseum, rank match and probably other modes no longer resolve StoryFinish, RankMatchFinish and the like. They need to build again and return exactly the same results, achievements, missions, rewards and experience values as today.

Each reporter currently imports Wizard.Data as a namespace and reads unqualified statics such as StoryFinish.data._responseData, achieved_mission_list, Rewards and get_class_chara_experience. If Data is a type nested under Wizard, a plain using directive no longer applies to it. The reporter signatures still need UserAchievement, UserMission and ReceivedReward, which probably live inside Data now, so I switch each file to using static Wizard.Data to keep those names short. For the finish holders I write Data.StoryFinish, Data.RankMatchFinish and so on; since these files already import Wizard, Data resolves there. The explicit prefix makes it obvious that the values are shared state and guards against clashes with similarly named types, and its cost is small.

Behaviour must not move. The IsDataExist null checks, the master-rank branch in the rank match GetRankExp and GetAfterRankExp, and the colosseum BP getters keep the same logic and only gain the prefix. Any other file that uses the old namespace form needs the same treatment. The build is the main check. A test should confirm that each reporter still returns the fields of its finish data, and that IsDataExist is false when that data is null.